The text ID constant for a supporter's highest level by rank sits among the stage and NPC level numbers, away from the other text IDs it belongs with. The IDs around 800004001–800004004 should be grouped together so readers can find them and spot clashes or gaps. A missing blank line between two regions is also tidied. Behaviour must stay the same.

GoeGenericFunction keeps a block of text ID constants near the top: NGWordTextID at 800004001, EnjoySlotAchievementTextID at 800004002, and then the casino-related IDs. SupporterMaxLevelTextID, whose value is 800004004, is declared much further down, after StageLevelNum and TransWeaponLevel. Those two are plain numeric settings, not text IDs. Anyone scanning the text ID block for the 8000040xx range misses it. I move the declaration, doc comment included, so it follows EnjoySlotAchievementTextID. That keeps the IDs in numeric order ahead of the casino group. The value and name stay the same, so callers need no change. A C# const's position inside the class does not affect compilation or lookup.

While in the file, I add the missing blank line between the end of the rounding-helper #endregion and the #region for item categories (アイテムカテゴリ), so it matches the spacing used elsewhere. This is purely a layout change, so no test is needed. Building the project is enough to confirm that nothing else referenced the constant in a way its position could affect.